When a contact's presence changes, for example a new state or status line, the avatar picture that the contact's last presence named is lost. The contact's row and panes then show no avatar until another one arrives. The avatar should stay shown across presence updates that do not replace it.

In updateCurrentStatus, when the avatar, state, status line or status line time differs, the code builds a fresh ContactStatus from contactId, state, avatarLC, statusLine and statusLineTime and stores it in statuses[contactId]. It never copies AvatarPath over. The display side now reads status.AvatarPath to load the picture, and it draws nothing when the file is missing. So any ordinary state change sets that path to null and blanks the picture. I carry the previous status.AvatarPath into the new object.

I could instead update the existing status in place. But other code may hold the old status object, for example the copy handed to listeners, so I keep building a new instance. If the avatar itself changed, whatever writes the new path probably sets it elsewhere, and that needs a look so this copy does not leave a stale path in place. A test should pin down that a state-only update keeps the same AvatarPath.